The Excel export in the UI layer no longer builds once the project moves to the newer NPOI release. The spreadsheet library changed its type names and enum member names, so every reference to sheets, rows, cells, styles, fonts, data formats, colours and border or fill settings fails to compile. Exporting grids to Excel must keep working after the upgrade and produce the same workbook as before: the same merged title row, grey header and borders, row heights, numeric and date cells, and text fallback. Nothing the user sees in the exported file should change.

The exporter builds its workbook with the older NPOI object model. A sheet and a default cell style are kept as fields and are only valid during an Export call. Export creates an optional title row. That row is merged across the header columns, 17 points high, grey 40% fill, with a bold 14-point black font. Then comes a 15-point header row with a grey 25% fill and thin grey 40% borders, and a default bordered style for data cells. PopulateCellData writes one 13.75-point row per model, and WriteCell picks a cell type from the property type. WriteDateCell applies a short-date format taken from the current culture. All of this is written against types named Sheet, Row, Cell, CellStyle, Font and DataFormat. It also uses upper-case constants such as HorizontalAlignment.CENTER, FillPatternType.SOLID_FOREGROUND, CellBorderType.THIN, CellType.NUMERIC and HSSFColor.GREY_40_PERCENT.index.

The newer NPOI exposes the user model through interfaces instead: ISheet, IRow, ICell, ICellStyle, IFont, IDataFormat. Its enums use Pascal case. The fill setting is now FillPattern.SolidForeground, borders use BorderStyle.Thin, and colours are reached as HSSFColor.Grey40Percent.Index, Grey25Percent.Index and Black.Index. None of the old names resolve any more, so the file simply stops compiling. Nothing about the export behaviour itself needs to change.

I could put a thin wrapper or a set of using aliases over the library to keep the old names. That would only hide the library's real API and leave a layer to maintain for no gain. I prefer to rename the declarations to the interface types and switch each enum and colour reference to its new spelling. That covers the fields, locals, the WriteCell signature with its ref parameters, and WriteDateCell's parameter. The values stay exactly as they are: the heights of 17 * 20, 300 and 275, Boldweight 600, the font sizes, the merged region from column 0 to HeaderRowTemplate.Cells.Count - 1, and the colour choices. Because only names move, the resulting workbook should be the same as today's.

One line changes for a different reason. The check `info.PropertyType == typeof(Decimal)` probably becomes ambiguous once the new NPOI namespaces are imported, since something there likely also carries the name Decimal. Spelling it as System.Decimal removes any doubt about which type is meant. The same kind of clash appears elsewhere in this upgrade, where Cache has to be written as System.Web.Caching.Cache and AppContext needs an alias. I also need to watch that Boldweight still compiles in the new release; if it has become obsolete, that is a warning, not a behaviour change. SetCellType keeps its role: numeric for Int32, Int64, Double and Decimal, and string for everything else.

Other parts of the solution are being adjusted for the same upgrade, such as cache helpers, exception classes and the Unity controller factory. This file only has to agree with the new NPOI reference. Any other code that calls into the exporter with NPOI types would need the same renames, so I should search for remaining uses of the old type names before building.

A test should export a small data set with a title and check several things. The first row is merged across all header columns and carries the title. Header cells sit at their CellIndex with the grey fill and thin borders. Integer and decimal properties come out as numeric cells, date values get a date format, and booleans or other types come out as invariant-culture strings. A second case with null or empty Data should give a file with only the title and header rows.